On the Game settings tab of the built menu scene, the arrows and tick boxes are wrong. The resolution positioning script moves the whole tab, so the on-screen arrows and the highlight tick box get pushed around together with the 3D text. The rows also depend on where their holder sits. On top of that, the arrows and tick box have no images assigned. They show nothing and give no feedback under the mouse. The wanted result is 3D rows that follow the aspect, widgets that stay put on screen, and arrows and boxes that show their normal and highlighted looks.

Today the Game tab is one object, "Game Settings". The label rows, answers, SET buttons, the two language arrows and the object-highlight toggle all hang from it. It is also what gets handed to `PositionSettingsTextBasedOnRes` as `ThreeDText`. That script moves its target to suit the aspect. So whatever it does to the 3D text it also does to the GUITexture widgets, whose transform position is a screen placement and not a world one. Moving them shoves the arrows and toggle off their rows or off screen.

I want two holders. "Game Settings" stays as the tab that `menu.GameSettings` shows and hides. Under it I add a "Game Text" object placed at -185, -55.89, 182, and that child is what the positioning script gets. The rows, answers and SET buttons go under "Game Text". The arrows and the toggle stay directly under the tab, so the script never touches them. Hiding the tab still hides both. I could make the positioning script skip GUITexture children, but that puts scene-building knowledge into a runtime script. Splitting the hierarchy keeps the script simple.

Once rows sit under an offset parent, their local coordinates no longer mean panel coordinates. `Row`, `Answer` and `SetButton` currently pass x, `RowY(row)` and `MenuDepth` as creation coordinates. I plan to create them at zero and then set the world position to x, `RowY(row)`, `MenuDepth` in one shared helper. Each row then lands in the same place on the panel whatever holds it. The video and other tabs use the same helpers, so they keep their placement too. `RowScreenY` stays correct for the widgets, because it is derived from `RowY` and `MenuDepth`, which the rows still occupy at build time. I still need to check that `Obj` has an overload taking a position and parent in that order.

For the looks, `Toggle` should fill all four texture fields on the process script: unselected or selected, standard or highlighted. Each gets the matching "Box…" texture from `Host.Texture`. `Arrow` fills only `UnSelectedStandardTexture` and `SelectedHighlightedTexture`, with "ArrowLeft" or "ArrowRight" and the "Highlighted" variant. Arrows are not ticked, so I expect the process scripts use only those two states; that needs confirming in `Language_LeftArrow_Process` and its siblings. I set the fields by reflection on `typeof(T)`, much as `Arrow` already does for `AnswerText` through `arrow.GetType()`. That avoids a shared base type, but `GetField` returns null for a missing or misspelled field, and the scene build would then fail with a null reference. I need to check that every type passed as T declares these exact public field names. I also need to check that every texture name exists among the host's textures.

An edge case is the arrows' `AnswerText`. It still points at the answer under "Game Text", which is fine across parents. Another is whether `PositionSettingsTextBasedOnRes` assumes something about its target's starting position. The new child starts at -185, -55.89, 182 rather than at the origin, so the script's offsets may need a look. Other tabs that hold widgets probably have the same problem. They are out of scope here, but worth noting.

A test should build the scene and check four things. Every row, answer and SET button on the Game tab has world position x, `RowY(row)`, `MenuDepth`. Their parent is "Game Text", while the arrows and toggle are children of "Game Settings". The `ThreeDText` reference is the "Game Text" object. The toggle's four texture fields and each arrow's two fields are non-null and carry the expected texture names.